The contract timeline detail view no longer compiles against the current `ContractTimeLineItemType` enumeration. The switch that picks a detail viewer still uses member names that the enumeration no longer has. Clicking a timeline entry should again open the right viewer: the milestone viewer, the snapshot viewer or the proposal history viewer. A stale using directive in the same file should also go.

The switch over `timeLineItem.TimeLineItemType` maps item kinds to detail viewers. ContractCreated, AccountBalanceChanged and TransactionDatesChanged go to `ContractMilestoneViewer`. StatementVersioned goes to `ContractSnapshotViewer`, which also gets the entry id so it can pick the statement version. FunderOfferCreated and FunderOfferUpdated go to `ProposalHistoryViewer`. Those member names no longer match the enumeration. The enumeration now offers ContractLastFeeDate and ContractFirstFeeDate, which are milestone-like dates. It offers ContractStructureChanged, which calls for a snapshot of the contract's state. It offers ProposalCreated and ContractCreatedFromProposal, which belong to the proposal history. I map each new member to the viewer whose existing comment and purpose it fits. ContractCreated keeps its place. I keep the switch as it is rather than building a lookup table, because the snapshot branch passes extra data.

The neighbouring files are getting the same treatment: renamed enum members such as `Interval.Monthly` and `TransactionType.ContractCharge`, and dead usings dropped. So I also remove the unused `Dorvolor.DataTypes.Utilities` using here. I should check that no other switch or filter over this enumeration still uses the old names, and confirm whether any remaining members need their own cases. They currently fall through to the default branch. A test should check that each of the five new members, plus ContractCreated, produces the expected viewer type. It should also check that the snapshot viewer still gets the entry id.